In the settings file compare view, exporting the differences can leave the UI stuck in its waiting state. If the export throws, for example because the target file is locked or unwritable, the user gets no error message and the wait indicator never clears. Re-running a compare can also leave results from the previous comparison available for export. A file-change notification that arrives while no first file is loaded can crash. Export failures should be reported, the UI should always recover, and stale state should not leak between compares.

Right now the export path calls _userInteraction.Wait(), then _settingsFileDifference.Export with the decimal precision as text, then StopWaiting(). Nothing catches an exception from Export, so StopWaiting is skipped and the error goes unreported. I'll wrap the export in try/catch/finally. The catch builds a message starting with "Error occurred while exporting settings differences: " plus the exception text, traces it, and shows it through DisplayError. The finally always calls StopWaiting. I'm catching Exception broadly because Export probably does file I/O and formatting, and any failure there should reach the user rather than escape an event handler.

The compare routine already clears the current comparison and disposes the open files, but it leaves _settingsFileDifference set. If opening file 1 returns null and the compare ends early, the old difference object survives and can still be exported. So I'll reset it to null alongside DisposeOpenFiles. In File1Changed, the watcher callback reads _file1.FilePath directly. _file1 can be null after disposal or after a failed open, and the callback comes from a FileSystemWatcher, probably on another thread. I'll copy _file1 into a local, return if it is null, and use the local for the message. File2Changed should probably get the same guard, which still needs a look. Tests should cover three things: an Export that throws still stops waiting and shows the error, a compare that fails early leaves nothing to export, and a change event with no file loaded does not throw.